NPCInstantiator.DestroyAvatars does not remove the spawned NPC avatars, so they pile up in the scene. It should delete every avatar it loaded and only those avatars. The NPC's parent object and anything above it must stay in place so the NPC can be repopulated.

Right now the load completion handler finds the avatar's SkinnedMeshRenderer and enables it, but it never adds it to meshRenderersList. DestroyAvatars therefore loops over an empty list and then clears it, and nothing gets destroyed. A second problem is hidden behind that one. If the list were filled, the loop would call DestroyImmediate on meshRenderer.gameObject.transform.root. The avatar is parented under the NPC's parent, so root climbs past the avatar to the topmost ancestor. That would wipe out the parent and whatever hierarchy holds it.

So I will append each renderer to the list when its load completes. I will also change how the object to destroy is found. Destroying only the renderer's own GameObject would leave the armature and the rest of the avatar behind. Using transform.parent depends on how deep the mesh sits in the avatar. The avatar root carries the Animator that gets the male or female controller, so GetComponentInParent<Animator>() lands on the right object, and it also matches when the Animator is on the renderer's own object. This assumes every loaded avatar has an Animator, which probably holds for this loader, and it needs a check. The doc comment needs the same update. A test should load an NPC, call DestroyAvatars, and assert that the parent still exists with no children left.